The test host's `click` command reaches more than a player can. It calls private or static methods such as the briefing's `PassCity` cheat or `PlayerProfile.AddScore`, and no button ever calls those. Tests that lean on this can pass on behaviour the UI can't produce. `click` should press only what a real button presses. Tests that still need such shortcuts should make those calls openly and by their own hand.

Today `Session`'s click handler resolves any method on any type, whether public or not, and whether instance or static. It then invokes it on the scene target, or on nothing if the method is static. So `click CityBriefingPopup.PassCity 3` and `click PlayerProfile.AddScore 700` work even though no button is wired to them. I mean to narrow this. The type must be a `Component`, and the method must be a public instance method that is not special-named. Anything else throws "no button presses …". That breaks the quests, world tour and leaderboards tests, which use these cheats through `HostRun.Run` in a separate process. A separate process gives the test no way to run its own code between lines, so I add an in-process runner. It types lines the way `Run` does and prints errors the way the host does. It also takes a delegate that claims some lines as the test's own calls.

For the quests test, the `Pass` helper becomes `pass 3`, handled by the world tour tests' `PassCity`. That helper reflects onto `CityBriefingPopup.PassCity` on `Popup.CurrentPopup`. Running in-process means state from an earlier start can leak between tests, unlike in a fresh process. Static leftovers such as `isSaving`, the cached leaderboards and `curCountryNum` need resetting, and `EngineLoop` needs a reset too. The test should still show four daily quests at 0 progress with the timer. After the tournament win, claiming should work as it did before.